Three tests, covering the notice's "View Log File" button, a group's website and a member's website, each check what the program hands to the desktop opener. Each one builds its own fake xdg-open script, puts it first on PATH, waits for the recorded output and restores PATH afterwards. The same fifteen or so lines are repeated in all three, and each test uses a fixed folder name. The tests should share one piece of fixture support for this check, so that a new test can ask "what did the program open?" without copying the setup.

Today the log-file test does the whole job inline. It creates a "log-opener" folder under `_f.Db.RootDirectory` and writes an xdg-open shell script there that echoes its first argument into opened.txt. It runs chmod on the script and prepends the folder to PATH. Inside a try it clicks "View Log File", waits up to 20 for the file, compares its trimmed text to `done.LogFile`, and restores PATH in a finally. The group and member website tests do the same with "group-opener" and "opener" folders. The only differences are the action and the expected string.

I'll move this into the fixture as a method that takes the action to run, does the setup, restores PATH, and returns the trimmed text the script recorded. The caller then just asserts on the returned string. I'm choosing this over a disposable "PATH override" object because the wait and the read belong with the setup as well. Returning the value keeps each test to one line plus an assert. The fixture already has `WaitFor` and `Db`, so the method sits naturally next to them. It needs `System.IO` imported there.

The fixed folder names matter once the setup is shared. Two calls would reuse the same opened.txt, and a leftover file could satisfy `File.Exists` before the new open happens. So each call gets a folder named with a fresh Guid. PATH still has to be restored in a finally even when the action or the wait throws, so a failing test doesn't leave the fake opener in front for later tests. In the log-file test only the click goes inside the action. The wait for `alert.ButtonItems.Any()`, `alert.Hide()` and the `Messenger` unregister stay outside it, inside the existing using blocks. The outer try/finally in the test disappears.

The tests keep asserting the exact string passed as the opener's first argument: the log path from `done.LogFile` and the two website addresses. The helper should not change what is being pinned down, only where the setup lives. It's worth checking that the group test's `WhileOpen` lambda still fits as the action.